The per-domain maxima that scale the unit speed and range bars live in two static arrays whose names talk about readiness. One of the names even suggests a fallback, yet the arrays hold the largest speed and the largest range per domain. Anyone reading the bar-width code or CalculateMaxima is misled about what is being compared. The arrays should be named for what they actually hold, with no change in behaviour.

CalculateMaxima allocates two float arrays of length 3, one slot per Domain. It walks the unit list and keeps the largest speed in MaxReadiness and the largest range in MaxReadinessFallback. The bar code then divides speed by MaxReadiness[Domain] and range by MaxReadinessFallback[Domain], and scales the result by AssetLoader.CounterSizeSmall.Width. Nothing about readiness is involved, and the "Fallback" array is not a fallback at all; it is simply the range maximum. The names are wrong, and that makes both the comparison loop and the bar formula look like they mix unrelated quantities.

I rename them to MaxSpeed and MaxRange and update every use: the declarations, the bar-width assignments and the loop in CalculateMaxima. I am not adding a wrapper or keeping the old names as aliases, because these are internal static fields. Both arrays are internal, so other files in the assembly could reference the old names. I still need to search the project for them before building. The existing comment already warns that a domain whose maximum stays 0 makes the division produce infinity or NaN. That edge case is untouched by a rename, and I leave it alone here. No test logic changes. A check that bar widths for a known unit set match what they were before is enough to confirm that behaviour is identical.